Several tests, including the social/Facebook test, fake the end of a race by hand. They each repeat the same six steps: set the RaceResults mode and points, set the menu's results flags, reload the Menu scene, and settle. This is easy to get subtly wrong or out of sync with how the game really finishes a race. Each test should state "a bonus race ended with 500 points" in one line and reach the same results screen as today.

Right now the Facebook-button test in SocialTests sets RaceResults.playMode and totalPoints. It then assigns a new RaceResults to MenuController.raceResults, turns on showResultsOnStart, calls Application.LoadLevel("Menu") and then Commands.Settle(). ServerJobTests and the Finish helper in ResultsTests carry the same block, differing only in mode and points. If the way FinishGame hands results back to the menu ever changes, every copy has to be found and fixed together.

I'll put one RaceFinished(mode, points) method on HostHarness, since every test already holds the harness as `game`, and have all three call sites use it. Taking the mode and points as arguments covers ResultsTests, which varies both, and these bonus cases, which pass Bonus and 500. The test should still check for "page: Results" just after Find<MenuController>(), and the Settle inside the method has to stay so the scene is ready before Find<MenuController>() runs.